Expanding a node in the web site collection tree of the Power Export form breaks under Mono. The "Loading" placeholder is not recognised and is not removed, so the expanded node's children end up wrong or the expand fails. Expanding a node should show its real children with the placeholder gone, on Mono and on Windows alike.

Today the expand handler finds the placeholder through SelectedNode.NextVisibleNode. It checks that node's Text for "Loading" and later removes it with tvwWebSiteCollection.Nodes.Remove(...). That relies on the control having already laid out the expanded children when the event runs. Under Mono the next visible node is only computed after this event, so the check looks at the wrong node, or at none. The placeholder then survives, or something else is removed. Removing through the root Nodes collection also looks wrong for a child node.

The placeholder is always added before any real child, and the enumerators only append, so it is still the first child. I'll use SelectedNode.FirstNode for both the check and the removal, and call Remove() on that node itself. This does not depend on layout and works the same on both platforms. FirstNode could be Nothing on a node with no children. That probably cannot happen after a populated expand, but it is worth a look. A test should expand a server node and a site node once, then again. After the first expand the placeholder should be gone and the real children present, and the second expand should leave the children unchanged.